When a day-wage (jornal) worker starts partway through the month, the first payroll calculation gives different figures from a second run with identical data, so users have to calculate twice to trust the result. Overtime for day-wage workers is also valued against the full monthly minimum income instead of its daily equivalent. Fractional days worked are lost when averaging the last three months, and some variable fields keep values from a previous record. Every calculation should give correct, repeatable figures from the first run.

I'm looking at a day-wage worker on a fixed-term contract that starts on 11 June. The first `Calculo` and the second one disagree. The cause is near the end of the calculation. When the contract-start movement is generated, `Mv.Graba()` saves it, but `DtMovPer` still holds the movement table that was read before the save. The rest of the first pass works as if the movement didn't exist. On the second pass it does exist, so items that depend on it, such as the prorated health plan, change. The fix is to re-read the movements with `Mv.RecuperaRut(false)` right after saving and reassign `DtMovPer = Mv.MvDts_`. Then the first pass sees what the second one would. I'm not going to try to predict the movement in memory. Re-reading keeps the database as the single source of truth. The Access lookup of a movement by date range is being changed elsewhere to format its dates, and that re-read probably depends on it.

The overtime branches for daily wages have a unit mismatch. `HEnormal` and `HE100` compare `IngMinimo`, which is a monthly amount, directly with `Per.P_Sueldo`, which is a daily wage here. The minimum nearly always wins, so overtime is valued on the monthly figure times a per-day factor, which is far too large. I'll compare against `IngMinimo / 30d` and multiply by that same daily value. That puts both sides in daily units. In the branch that compares against `P_Sueldo * UltimoDia + Bonos + OtrosI`, the comparison is already monthly. For now I'm only changing the amount used when the minimum applies to the daily value, so it matches the factor, and I'll leave that comparison as it is. In the `HE100` branch that adds `Bonos + OtrosI` to the daily wage, the comparison moves to `IngMinimo / 30d` as well.

`UltimosTresMeses` reads `DiasTrab` with `Int64.TryParse`. If the stored value isn't a plain integer string, for example it carries decimals, the parse fails and that month contributes zero days. That quietly shrinks the three-month total. I'll parse into a `double`, accumulate it in a small `Dias` array, and cast the sum into `Tot[2]` once at the end. Truncation then happens only on the total, not month by month. `Apago[4]` no longer takes part in that sum.

In the block that zeroes the variable fields (`Bonos`, `FamRet`, `Vacaciones`, `Desahucio` and the rest), the Sunday hours (`HorasDgo`, `HorasExDgo`), the `DiasScHab` and `DiasScDgo` day counts, and `OtrosI` aren't cleared. If that block runs after another record was loaded, they carry stale values into the calculation, which is another way results can drift. I'll add them to the reset.

A few edge cases need checking. If the daily wage is below `IngMinimo / 30`, the minimum daily amount must be used for overtime. If there are no overtime hours, the result is zero either way. After the movement re-read, `DtMovPer` must not end up empty when the save fails. That still needs a look at how `Graba` reports failure.

The test should set up a day-wage worker earning 25,000 with a start date mid-month, 20 days worked and 2 overtime hours, with the minimum income parameter at 500,000. It should run `Calculo(true)` and assert salary 500,000 and `HEnormal` 8,334, which is 25,000 × 0.16667 × 2 since the jornal exceeds 500,000 / 30. It should also assert the prorated 2 UF plan, 74,000 × 20/30 = 49,333, exceeds 7% of 633,334 and is charged. It should then run a second calculation and assert the whole stored row is identical.